When the server runs as the public cloud deployment with NORVALOR_DATA_ROOT set, every log file still lands in a logs folder under the program directory. Client, sync, share, datasync and uploaded device logs should follow the data root there, and stay in the program directory otherwise.

Every place in AppServer that writes a log builds its folder from Path.Combine(AppContext.BaseDirectory, "logs"). That covers the clientlog-{tag}-{date} writer in this file, the sync and share/datasync appenders, the upload receiver that writes into logs\upload\<machine>, and the logupload-error fallback. On the cloud host the program directory holds the deployed bundle, and the deploy replaces it. The persistent data lives under NORVALOR_DATA_ROOT, so logs kept in the program folder sit apart from that data and probably get lost or mixed into the app folder.

I'll add one private static LogsDir() helper on AppServer. It uses the environment variable when it is non-blank and falls back to BaseDirectory when it is not, which keeps desktop behaviour the same. I'll then replace every hand-built path with it instead of repeating the env check at each call site. Whitespace-only values should count as unset. A test should set and clear the variable and check that each log type lands under the expected root, including the upload subfolder.